Transfer and reject fail on some call references. Today the call reference text (the channel's ActualCR, or the event data on the direct reject path) is read as a signed 16-bit number and then reinterpreted. Anything above 32767 throws before the command runs, so those calls cannot be transferred or rejected. Negative text quietly turns into a different number. An empty call reference on transfer should also not stop the operation. The wanted outcome is that call references are read as the full unsigned value the route state holds, and that transfer treats a missing or empty call reference as 0.

Right now each place that builds a RouteState does `(uint)(ushort)Convert.ToInt16(...)` on the call reference text. That is the transfer route and its confirmation route, the reject route built from channel.ActualCR, and the reject route built from e.Data.ToString(). Text above 32767 therefore throws an OverflowException before any command runs. "-1" becomes 65535 and "-32768" becomes 32768. The comments in the code describe exactly this, so the behaviour is deliberate in form but wrong in effect. RouteState.CallRef is a uint, and nothing about a call reference suggests it is capped at a signed 16-bit range. Routing it through Int16 just loses range and invents values.

The fix is to parse the text straight into the type the field already has, using Convert.ToUInt32, and drop the two casts. I could widen to UInt16 instead, but that keeps an arbitrary 65535 ceiling that the field does not have. I could also keep Int16 and guard the upper bound, but that still mangles negatives. I won't switch to a TryParse with a silent fallback either. A malformed reference would then quietly be routed as call 0, and that is harder to notice than an exception.

For the transfer path and its confirmation, I guard with string.IsNullOrEmpty so an absent or empty ActualCR becomes 0u. That matches how a missing channel Index already becomes channel 0 in the same expression. Both RouteState constructions in the transfer flow must use the same expression, or the route set on setRouteTransferCmd and the one posted via routConfirmed could disagree. The reject paths get the same UInt32 parse without the empty guard. The Channel handling on every path stays as it is.

Edge cases are now different. Values from 32768 up to the uint maximum parse correctly instead of throwing. Negative text no longer wraps around; Convert.ToUInt32 rejects it. On transfer, null and "" both yield 0. The old comments explaining the Int16 wrap and overflow become false, so I replace the transfer comment with one describing the empty-to-0 and missing-Index-to-0 rules and delete the two reject comments.

A test should cover transfer with ActualCR "40000" and check that the route's CallRef is 40000 and that routConfirmed.Selected carries the same value. It should also cover an empty ActualCR giving CallRef 0 and a null Index giving channel 0. For reject, both the channel-based path and the e.Data path with "40000" should produce CallRef 40000 rather than throwing.